When sending therapy settings over RCI, a common setting that was already written through its own parameter group gets reported as "not sent", even though it went out correctly. A group that only exists as a read-mode group can also crash the failure handling when its write fails. The sent and not-sent results need to match what actually reached the device, so callers can trust them.

Right now the loop over `commonTherapyParameters` writes each common setting into the group's bytestream and then calls `sentParameter.Add`. If the setting was already added through its own group, `Add` throws on the duplicate key. The catch then records a setting that was sent successfully as not sent. That is the wrong outcome, and it depends on an exception for ordinary bookkeeping. I'll assign through the indexer instead, so a setting sent more than once still appears once as sent. I'll also skip settings that already failed and sit in `notSentParameter`, so they aren't written again or reported on both sides.

In the failure path for a group write, the code indexes `groupedParameters[groupName]` directly. The comment already says a read-mode-only group has no parameter list there, so that lookup probably throws KeyNotFound. When the key is missing I'll iterate an empty list. Tests should check three things: a common setting that overlaps its own group ends up only in sent; a setting already in not-sent is not re-included; and a failed read-mode-only group write doesn't throw.